In the 取引条件登録 screen (S20150), the grid template marks 仕入区分 as a required column, but a new row that leaves it empty is not reliably held to that rule. Such a row should be refused with the required-input message rE1016 both when the user leaves the row and when 確定 is pressed, with the cursor kept on that row and nothing written to 取引条件マスタ. The existing S20140/S20150 tests that enter new rows, or seed the table directly, should fill 仕入区分 and 原価入力区分 as a real user would, so they keep exercising their own behaviour.

The S20150 tests build new rows in the 取引条件 grid by setting CurrentCell, calling BeginEdit, writing into EditingControl.Text and calling EndEdit. Today they fill only the code, the name and 原価率 (plus an empty Tcl_Cmb_GenkaCalKbn in one test), and they seed 取引条件マスタ without 原価入力区分. That only works while the form does not insist on the template's required columns. Once the row-leave and 確定 checks enforce 仕入区分, and probably 原価入力区分 as well, those tests would trip rE1016 and fail for reasons unrelated to what they are meant to check.

The first change is therefore to each existing scenario's input sequence. In the repeated-code test I turn the single cell edit into the same loop the other tests use, entering Mrt_TorihikiJokenCd, Tcl_Cmb_ShiireKbn as "01 買取" and Tcl_Cmb_GenkaNyuryokuKbn as "01 入力". The delete-then-decide test and the two-row 07/08 test get the same two combo entries, placed before Mrt_Genkaritsu. Keeping the order matters in the 07/08 test, because it moves with ClickCell on the last row, and the Tab-order assertion further down still expects Tcl_Cmb_GenkaCalKbn to follow 原価率.

The seeded row gets an explicit 原価入力区分 of '01' so the existing 条件01 looks like data the screen itself would save. In the older tests I leave the seeded 仕入区分 value as '1' and only add 原価入力区分 to the seed. The new test seeds 仕入区分 as '01', matching the combo's code format. I have not checked whether the form reformats or validates the stored value, so I keep the existing tests' seeded 仕入区分 untouched.

I could relax the validation, or make the tests bypass it by writing straight to the database. That would hide the behaviour a user actually meets, so I would rather have the tests supply the combos through the editing control, the same way a user would.

The new test, NewRowWithoutShiireKbnIsRefusedAndNotSaved, enters code 04 and 原価入力区分 but leaves 仕入区分 empty. It then moves the current cell to row 0, pumps messages with Application.DoEvents, and clicks Btn_Decide. It asserts three things: the MessageBoxAnswerer captured exactly two texts and both start with rE1016, the current cell is back on row 1, and 取引条件マスタ still holds one row. The row also has no name and no 原価率. Because the assertion only checks the rE1016 prefix, it confirms that the row was refused for missing required input without tying the message to 仕入区分 in particular. Whether the name is also required is something I should confirm against the template. The count of two pins down that the leave-row check and the 確定 check each fire exactly once. It also shows that pressing 確定 does not silently save a half-filled row after the first refusal.

On the production side, the form's row-leave validation and its 確定 path probably need to share one required-column check driven by the template. That way the message and the refocusing to the offending row stay consistent between the two, and the existing tests then pass with the combos filled.